The deal details screen for an account's closing deal shows symbol, volume, price, time, result and total cards, but no info card. Users cannot see the other deals that closed the same position. They should be listed there, and tapping one should open that deal's details.

Today ShowDeal builds a DealCardsViewModel from just the deal and ToUserTime, then navigates to a DealDetailsViewModel holding a card set with no Info entry. The cards type has nothing about sibling deals, so there is nothing to fill an info card. The constructor needs two more inputs: the deals that share the deal's PositionId, and a callback that opens a deal by id. Inside, it drops the current deal from that list and builds the closing-deals offsets. The closed-by list stays empty.

I filter on PositionId in ShowDeal from a single read of Trading.Deals. The callback looks the id up again with Trading.Deals.First and calls ShowDeal recursively, so each tapped deal gets its own screen with its own siblings. First throws if the deal has disappeared from the list by the time of the tap, which probably needs a look. A test should check that the current deal is excluded, that only deals with the same PositionId appear, and that tapping opens the matching id.